The shared libraries this engine customization module depends on now use Dataserv names instead of Beltador names. The data layer also no longer sits under the AlveZa namespace. As a result, the module no longer builds. It still refers to the old customization, data and global namespaces, to the old log-event enumeration on LogItem, and to the old database interface types. The module needs to compile against the renamed libraries while behaving exactly as before. That means the same log messages and levels, the same SQL, the same status and return codes, and the same Ellazo, Sytanix and Melremex handling.

Today this module imports BeltadorCustomizations, AlveZa.BeltadorData and BeltadorGlobal. Every log call tags its entry with a member of LogItem.BeltadorEvents, such as CustomizationCheckpoint, TagValueAssignmentFailed, CircuitProcessError, DatabaseWriteFailed, DatabaseReadFailed, Checkpoint and RecipeConfigurationInvalid. The two Sytanix database routines each declare a BeltadorDatabase and construct a BeltadorSQLInterface from SourceData(DBSourceIndex). Once the libraries are renamed to DataservCustomizations, DataservData and DataservGlobal, none of those references resolve. The data namespace also loses its AlveZa prefix, so I can't just swap the word Beltador for Dataserv in the imports. AlveZa.BeltadorData becomes plain DataservData.

My plan is to change the three import lines, the event enumeration everywhere, and the database type and constructor pairs in both Sytanix routines. Every LogItem.BeltadorEvents member becomes the same-named member of LogItem.DataservEvents. BeltadorDatabase becomes DataservDatabase, and BeltadorSQLInterface becomes DataservSQLInterface. Nothing else in the call sites moves. The message text, the ex.Message and ex.StackTrace arguments, and the LogLevel values all stay as they are. So do the Melremex return codes, including 100 through 107, 114 and 103, and the 0 returned from the outer catch.

I could instead keep the old spellings alive with aliased imports, for example mapping the old data namespace name onto DataservData. That would shrink the edit, but it would leave this module as the one place still speaking the retired vocabulary, and readers would have to hunt for the alias to follow it. The sibling customization modules are moving to the new names outright, so I'll do the same here for consistency.

Some Beltador-named identifiers are not namespaces, and I'll leave them alone. AllBeltadorLog and AllBeltadorTaglist are globals this module only consumes, and renaming them is a separate decision. The main program appears to keep BeltadorSystemDatabase as a read-only property over DataservSystemDatabase for callers like this one. I still need to confirm that AllBeltadorLog and AllBeltadorTaglist resolve under the new imports, especially now that BeltadorGlobal is gone and DataservGlobal takes its place. Log.GetInstance also has to resolve from one of the new namespaces. The "BELTADORTAGS" tag-group string used elsewhere is runtime data, not a type name, so it is out of scope.

A few details need care. DatabaseWriteFailed and DatabaseReadFailed are easy to mix up during a mechanical replace. I'll keep each call on the member it already uses, including the odd DatabaseReadFailed on the "Connected DB Error fetching Unit Status" path in the set routine. The SQL construction in the Sytanix routines must not change, which covers the quote-doubling through Replace in the PROCESS_CHECK lookup and the UPDATE built from SourceData indices. The debug writes to CustomLog.txt and CustomError.txt stay as well. The IsPathInsideFolder guard before the FCAT download also stays untouched.

For verification, the main check is that the project builds with no remaining reference to the Beltador namespaces or BeltadorEvents. Behaviorally, a test should confirm a few things. The Sytanix status read against a known serial still yields the same CanRuntest, ModelNumber and ProcessStatus values, including "UNKNOWN" and "Database Read Failed" on failure. Log entries from a failed tag assignment carry the TagValueAssignmentFailed event at Error level. A malformed Melremex customization still returns 100 with the same response text. I'd also want a check that the DataservEvents members map to the same underlying values as before, so persisted or filtered log data doesn't shift.